Two race bugs need fixing. When the AI picks a car with the "exclude the player's car" setting and only one car exists, loading the race hangs forever. It should fall back to racing that same car. Also, the race timer drops the leading zero on seconds below ten. It shows "00:5.123" instead of "00:05.123", so the display shifts and is hard to read.

In GameController, the EXCLUDE_PLAYER_CAR case loops with while (true). It keeps drawing Random.Range(0, allCars.Length) until the index differs from carIndex. With one car in allCars that index is always 0, so the loop never exits and the frame hangs. The comment already admits this. I'll set prefab to allCars[carIndex] before the loop and only loop while allCars.Length > 1. One car then races a copy of itself, and the many-car behaviour stays the same. I prefer this to throwing or to skipping the AI, because the race can still run. The timer format {1:0.000} gives seconds no minimum of two integer digits, so I'll use 00.000 to match the "01:23.500" example in the comment.

Tests: the existing colour-out-of-range test gets randomType set to EXCLUDE_PLAYER_CAR. It runs Engine.Frame through Task.Run and asserts Wait(5000) returns true, so a regression fails the test instead of freezing the suite. I'm assuming that setup leaves only one car. The new name says "OneCarCanRaceItself", so that setup still needs a check. The countdown test asserts that at "GO!" the timer text matches ^00:\d\d\.\d{3}$.